The PTP data parsing code for the Sony camera is full of bare hex literals for data types: 0x0001 through 0x000A, 0xFFFF for strings and 0x4000 for arrays. The same type codes are repeated in the sign check, the encoder and the value reader. The helper names SkipLen and Skip16x say nothing about what they skip. The rest of the Sony drivers are moving to named protocol codes. This code should read the same way, so that a reviewer can check each type against the PTP spec without decoding numbers. Behaviour must not change.

Today the static helpers in SonyPtpData switch directly on raw ushort values. IsSigned treats 0x0001, 0x0003, 0x0005 and 0x0007 as signed. Encode maps each signed/unsigned pair to a byte, a 16-bit, a 32-bit or a 64-bit buffer. The reader's Value method turns each type into a ulong, sign-extending the signed ones. It skips 128-bit values through Skipped16. It hands 0xFFFF to SkipLen, which just calls Text(). Anything with the 0x4000 bit goes to Skip16x with that bit masked off. Nothing is wrong functionally. The problem is readability and consistency: the same codes appear three times as magic numbers, and the camera class alongside is already being switched to a shared SonyPtpCodes class for operations, properties and formats.

I'll use the SonyPtpCodes type constants (TypeInt8 through TypeUInt128, TypeString and TypeArray) in every place a type code appears. The constants are const, so they are still valid in switch patterns and in `is ... or ...` patterns. Keeping one shared code class, not private consts in this file, matches what the camera class does. It also means the two places that care about these values, parsing and encoding, can't drift apart.

While I'm here I'll rename the two misleading helpers. SkipLen becomes SkipText, because it reads a PTP string. Skip16x becomes SkipArray, because it handles an array of the element type. The array arm's mask becomes `type & ~SonyPtpCodes.TypeArray`. With the constant at 0x4000 this gives the same element type as before. The guard's position in the switch must stay the same. It sits after the exact matches and before the NotSupportedException fallback, so TypeString (0xFFFF) is still caught by its own arm first. That matters because 0xFFFF also has the 0x4000 bit set. Moving the string arm below the array guard would wrongly treat strings as arrays. The error messages and the comment about truncated records in SkipArray stay untouched.

Everything hinges on the constant values being exactly the ones they replace. TypeInt8 must be 0x0001 and TypeUInt8 0x0002, and so on up to TypeUInt128 at 0x000A. TypeString must be 0xFFFF and TypeArray 0x4000. This still needs a check in SonyPtpCodes. If TypeArray is typed as int rather than ushort, the `(ushort)` cast on the masked value keeps the call compiling. The `&` in the guard works either way.

Tests should pin down behaviour rather than names. The points to cover:
- Encode still produces 1, 2, 4 and 8-byte buffers for each pair, and still throws for other types.
- Value sign-extends int8, int16 and int32 and returns the unsigned types unchanged.
- Value still consumes a string for 0xFFFF and an array for 0x4000-flagged types.
- A truncated array announcement is still rejected.
- An unknown type still throws NotSupportedException.